When an action queued on the CameraThread throws, the caller awaiting ExecuteAsync is never released and simply hangs. The exception is lost. Callers should get the action's exception from their await, with and without a result, and the thread should keep running later actions.

Right now ThreadAction.Execute invokes the delegate and only then sets the ResetEvent. An exception skips the Set, so ExecuteAsync's await on resetEvent.WaitAsync() never finishes. The comment on Execute admits this. I want to catch the exception inside Execute, but only when there is a ResetEvent, so fire-and-forget actions behave as before. I'll store it in an Error property, set the event anyway, and rethrow it in ExecuteAsync with ExceptionDispatchInfo so the original stack trace survives. The generic ThreadAction<TResult> needs the same handling, with Error written before the Set, just as Result is.

The test queues a throwing void action and a throwing int action. It checks that the int task finishes within a bounded WhenAny wait instead of hanging. Both calls should raise InvalidOperationException with their own message. A later ExecuteAsync should still return its value, which shows the thread survived. Then Finish.